Loading the iTunes library fails when it contains a radio stream: the tool assumes every track is a file or CD track and stops there. Such tracks should count as problem tracks, just like tracks without a location, and loading should go on. Previewing artwork is also fragile. A path that is still half typed, a failed download or a response that is not an image throws instead of leaving the current picture in place. Picking a one-pixel placeholder clears the picture but leaves Apply enabled.

In the library loop, each entry from tracks[i] is hard-cast to IITFileOrCDTrack, and only a null Location is treated as a problem. A radio stream is not a file or CD track, so the cast throws before that check runs. I'll use an "as" cast and treat a null result the same way as a missing location. The entry then raises problemTracks and updates labelProblemTracks, and it is never added to any album. The tests should expect one more total track and one more problem track.

The image preview method creates a WebRequest from URL, calls GetResponse and Image.FromStream, and does none of it inside a try. Any failure escapes to the caller. I'll put the fetch and the decode in a try. On any exception I return false and leave pictureBox1 alone, so a path being typed or a bad URL keeps showing the last good image, and Apply keeps its state. I'm not checking the input ahead of time, because typed paths, network errors and non-image bytes all fail in different places, and one catch covers them all.

Once a new image has loaded, the old one is always replaced or cleared, so I dispose pictureBox1.Image first instead of leaking it. In the one-pixel branch I also dispose the new image, set the picture to null and disable buttonApplyImage, because there is nothing left to apply. Tests should check two things. Double-clicking the pixel URL must leave width 0 with Apply disabled. A broken SmallURL or a partial file path must keep width 200 with Apply still enabled.